In stand-alone play, finishing a game never gives the player its rewards. No result message comes from a server, and the game-over path never applies what the game mode works out, so progress and currency never move. Also, asking for the rewards more than once works them out again and charges the player's bonus pools each time. Resuming a game that had already finished must not pay out a second time.

At present, GetRewards works out the local player's rewards from the game mode every time it is called. It checks IsLive, sgame and gameSetup, and then computes the result. That computation draws on the player's bonus pools, so a second call, for example one from the end-of-game screen, would charge them again. When the game ends, the code saves state and hands off to winLoseController. In a stand-alone session no result message is coming, so nothing ever applies those rewards.

I want to compute the rewards once and cache them. The computation moves into a private workOutRewards method. GetRewards runs it only when sgame reports IsGameOver and nothing has been worked out yet, then returns the stored value from then on. Calls made before game over return the cached field, which is still null. That is better than charging the pools early.

In the game-over path, I apply the rewards through ClientController.ApplyRewards, but only when the game is live, DontExpectResults holds, and the client IsStandAlone. I do it before WinLose so the end screen sees the updated player. A resumed game whose SGame was already over was paid when it first ended, so I record that at setup and skip it. On the controller side, the stand-alone SRewardsController should probably receive local game events rather than null. Tests should cover three things: a stand-alone win that pays exactly once even when GetRewards is called repeatedly, a resumed finished game that pays nothing, and an online game that still waits for the server's result.